The level test classes each carry their own private copies of the same helpers: frame-by-frame waiting, player lookup, shots, active enemies, kill count, distance, explosion checks and the no-exceptions assertion. The copies have already drifted in signature and behaviour. I want one shared set that every level test uses, so fixes and new helpers land in one place and the tests read consistently.

Right now three test classes define nearly identical static helpers. Until comes in three variants. Two take a GameRun argument they never use, and the third takes none but has an optional Action that runs before every frame. The first variant checks done at the top of each loop iteration and returns true early. The others put !done() in the loop condition. All of them return done() at the end. Exploded has a hard-coded 0.05 radius in one class and an optional within parameter in another. Player, Shots, Enemies, Kills, Dist and NoExceptions are copied word for word. The drift has no purpose, and it makes a fix in one class easy to miss in the others.

I'll make a static class Play in the Tests namespace, in this file, next to the existing fixture. It takes the most general form of each helper: Until(seconds, done, each = null) with no GameRun, and Exploded with within defaulting to 0.05f. Each test file pulls it in with using static Tests.Play, so call sites only drop the unused g argument. Helpers that belong to one class stay where they are, such as OnScreen, Effect, Boss, Near, Hearts and Shown. This file needs System.Linq for Where, Sum, First and Any. The timeout behaviour of Until, including the extra done() check at the end, has to stay as it is. The real check is that the existing level tests still pass unchanged against the shared helpers.